The KTL triplet connector is pointed at the wrong database tables. It stores, looks up and claims triplets in the KTLAlnoroTriplets tables, but it should use the KTLBreziceTriplets tables. The lookup also ignores the production/test switch and always reads the production table, so a test run can match rows it never wrote. Two boolean flags, ULTRAZVOK3 and ULTRAZVOK9, are read from the wrong columns, so their values are unreliable. All three steps should use the Brezice table that matches the current mode, and every flag should come from its own column.

The connector does three things with a triplet table. It inserts new rows. It runs a lookup that scores candidate rows by how many of @param1..@param3 match A_roof, B_roof or C_roof. Then it marks the chosen row by setting the quoted check column to 1 for that id. The insert and the update both pick the table with a `runInProduction` ternary. The lookup has the table name hardcoded as KTLAlnoroTriplets_P. All three steps target the Alnoro tables, but this connector is supposed to work against the KTLBreziceTriplets pair.

That gives two separate faults in the table handling. The first is the wrong table family everywhere. The second is the asymmetry in the SELECT. In Q mode the connector writes to _Q and claims rows in _Q, but it searches _P. The id it then updates may not exist in _Q, or may belong to a different triplet. That breaks the "each stored triplet is claimed once per check column" rule that the comment describes.

While reading the row mapping I also see that `_K_082_128300_ULTRAZVOK3` and `_K_091_128300_ULTRAZVOK9` are read from columns named with the `_K_073_` prefix. Those names look like copy-paste slips. Either the columns don't exist and `GetBooleanFromReader` fails or falls back to some default, depending on how that helper is written, or they read the wrong data. I'll make each property read the column of the same name, the same as every neighbouring line.

I could pull the ternary into a single table-name field and reuse it. That would stop the three sites from drifting apart again, and the drift is exactly what happened with the hardcoded SELECT. For now I'll keep the existing inline style and fix each site to use the same expression. The lookup query is already built by string concatenation, so splicing the ternary in there fits. The table names are fixed literals and not user input. I still need to look for any other references to the Alnoro tables in this namespace. I also need to confirm that the Brezice tables exist in both environments with the same columns, including the two corrected flag columns.

A test should run in Q mode and check that the insert, the lookup and the claiming update all hit KTLBreziceTriplets_Q and never touch _P. In production mode all three should hit _P. It should also check that a row written with distinct ULTRAZVOK3 and ULTRAZVOK9 values reads back with those same values on the matching properties. Last, it should claim a row once and confirm that the next lookup for the same check column skips it.